The PrintApi V10 map request and map response types, and the arbitration type that sits beside them, have grown a large set of extra properties: spool-lane and sequence identifiers, document and asset descriptors, job parentage, size, arrival, owner, cost and options, plus many printer and display flags on the response. They muddy the V10 contract, and because several of them are non-nullable with defaults (a sequence of -1, zero ids, false flags), they get written into every payload even when nothing is set. The V10 types should carry only the fields the contract actually defines, so consumers see a clear and honest shape.

Right now the request class that ends with `DeviceFields` goes on to carry `ClientId`, `SequenceId` (defaulting to -1), `LocalDocumentId`, `DeviceId`, `PrintJobId`, `USR`, `TOD`, a `DOC` of type `MapDocument`, an `Asset` of type `MapAsset`, and `Quotas`. `MapAsset` in turn nests a `MapLane`. `MapResponse` carries `Ranking` and then a long list of extras: `Deferred`, `RootDomain`, the custom parameter and URL strings, `MainOptions` and `DisplayOptions`, `PrinterName`, the accept-color, accept-duplex, staple, punch and folding flags, and `ForceRelease`. In the neighbouring arbitration type, after `DelaySec`, there are job fields: `ParentJobId`, `JobSize`, `JobArrival` as a NodaTime `Instant`, `JobOwner`, `JobCost` and `JobOptionsInfo`.

The trouble is that these members make the V10 types describe more than the V10 contract does. Readers can't tell which fields the other side really sends or reads. The value-typed members make it worse: `SequenceId`, `PrintJobId` and every `bool` on the response always serialize, so a caller who never touches them still emits "sequenceId": -1, zeros and falses. That looks like real data.

I could mark them obsolete or turn the value types nullable so they drop out when unset. Both keep the confusion, though. The members would still show up in IntelliSense and still invite use, and a versioned namespace like V10 should match its contract exactly. So I'll delete the members outright. `MapDocument`, `MapAsset` and `MapLane` exist only to back `DOC` and `Asset`, so they go too. That leaves the request ending at `DeviceFields` and `MapResponse` ending at `Ranking`. In the arbitration file the `Instant` property is the only thing that needs NodaTime, so the `using NodaTime` goes with it. `UserInfos` and `JsonObject` may still be used elsewhere. I need to check before assuming they can go.

On the receiving side, older peers may still send keys like "clientId" or "deferred". With Newtonsoft's default settings, unknown members are ignored. I need to confirm that the `Renvolia.Serialization.Json` setup doesn't turn on strict missing-member handling, because otherwise an old payload would start failing to deserialize instead of just dropping the data. The reverse direction also needs care: a peer that reads "deferred" or "forceRelease" from our responses will now see them absent and fall back to its own defaults. That is probably fine if those fields were never part of V10. Still, it is a behaviour change worth stating.

Every reference to the removed members has to go in the same change or the build breaks: code that fills `DOC`, `Asset`, `Quotas`, `USR`, `TOD`, code that reads the printer flags from `MapResponse`, and anything setting `JobArrival` or `JobCost`. Those call sites probably live in other projects that build on the abstractions. I'll search the solution for each property and type name rather than trust the compiler alone, because reflection- or dictionary-based mapping would not fail at compile time.

Tests should serialize a freshly built request and `MapResponse` and assert the exact set of JSON keys. In particular, "sequenceId", "printJobId" and the boolean flags must no longer appear. A second test should deserialize a payload that still contains the retired keys and check that it succeeds, with the remaining fields such as `DeviceFields`, `Ranking` and `DelaySec` populated correctly. That pins down both the trimmed shape and tolerance toward older senders.